The settings scene's list button colour is chosen with a cast from the bare integers 4 and 2, depending on whether the build is the God4Kids flavor. The music and sound double-click timers are called timestamp1 and timestamp2, which say nothing about what they track. Both make the click handling and styling hard to read and easy to break. Please make the colour choice and the timers self-describing, with no change in behaviour for either flavor.

Today btnListColor is set by casting an integer to CyvibexController.ButtonColors: 4 for the God4Kids flavor and 2 otherwise. I believe those values are Green and Blue, so I will name the members directly and drop the cast. I still need to check the enum's declaration and confirm that Green is 4 and Blue is 2. If the enum ever has explicit values or is reordered, the literals would quietly point to a different colour, while named members would not. That risk is the main reason for the change.

The two click timers, timestamp1 and timestamp2, are set when the hit collider is "MusicLabel" or "SoundLabel". Later they are compared against clickTimeout to reset clickedMusic or clickedSound and their click counts. Their numbered names sit right next to timestamp and timestampS, which makes them easy to confuse. I will rename them to musicClickTime and soundClickTime and update every read and write. The assignments from Time.time and the strict greater-than comparison against clickTimeout stay exactly as they are. timestamp and timestampS keep their names.

The fields are private, so the renames should not reach beyond this class. I will still search the project for any other use of the old names. Nothing about timing or colour logic should change. A test, or a manual check, should confirm that God4Kids list buttons are still green and other flavors blue. It should also confirm that a music or sound click still resets its click count once more than clickTimeout has passed.